The code that rebuilds the source and target language drop-downs on the ribbon, and the helpers that compare the login button image, are hard to read and easy to break. Variables in the source-language section are named for the wrong language or for the target menu. Other names say nothing about what they hold, and some casts are not needed. Anyone changing the menus could add a language under the wrong label or to the wrong menu. I want the names to match what each value is, with no change to what the ribbon shows or how it behaves.

Right now `checkLangs` clears both `mnuSrcLang` and `mnuTrgLang` by removing items from the last index down to 0, then rebuilds them. The source menu gets four `RibbonDropDownItem` entries in the order ENG, CHN, JPN, KOR, which the comment says must match the designer because the Load handler relabels by index. The names don't match the contents. The first source item is `itemSrcKor`, but its tag is "ENG", it uses the English flag and it gets the English label. The next three are `itemTrgCHN`, `itemTrgJPN` and `itemTrgKor`, yet each is added to `mnuSrcLang` and carries the source-language screen tip. Someone reading this would reasonably think the target menu is being filled here, or that the first source entry is Korean.

The fix is to name each source item for the language it really holds: `itemSrcENG`, `itemSrcCHN`, `itemSrcJPN` and `itemSrcKor`. Each keeps its current tag, `OfficeImageId`, resource image, localized label id and screen tip. I could instead keep the existing variables and only change the order of assignments, but that leaves a `Trg` prefix on source items. The point is that a name should tell the reader which menu and which language it belongs to. Because the block order stays ENG, CHN, JPN, KOR, the index-based relabeling in the Load handler still lines up. The target section that follows, KOR, ENG, CHN, JPN, is outside this cleanup.

While I'm in this method, the `(int)` casts on `Items.Count` do nothing, since the count is already an `int`. Dropping them changes nothing. The clamp `if (nCount < 0) nCount = 0;` also stays as it is. I'm not rethinking the removal loop here, since its behavior is not the subject of this cleanup.

In the bitmap comparison, the two strings built from `p.ToString()` and `bmp.GetPixel(i, j).ToString()` are called `abc` and `bpp`. I'll rename them `strSrcColor` and `strBmpColor` so the inequality reads as a comparison of the source color and the bitmap color. The comparison is still on the string form and still returns false on the first mismatch. In the login-state code, the `System.Drawing.ImageConverter` is called `icon`, although it is a converter used to turn `btnLogin.Image` and the `login`/`logout` resources into byte arrays. Renaming it to `converter` removes the hint that it holds an icon. The three `MemoryStream`/`Bitmap` pairs are otherwise left alone.

All of these are local variable renames inside method bodies, so no other part of the project should need to change. I still plan to search the project for anything that builds the same menus by copying this pattern, just in case the misleading names were copied too. Probably nothing refers to these locals from outside, because they are declared inside the methods.

To check that nothing moved, a test, or at least a manual check in Excel, should show that after `checkLangs` runs, `mnuSrcLang` holds exactly four items tagged ENG, CHN, JPN, KOR in that order, each with the matching flag image and localized label. The target menu should keep its previous contents and order. The login button should still switch between the login and logout images as before, and the pixel comparison should still treat identical bitmaps as equal and any differing pixel as a mismatch.